In the barcode goods list form under Goods_GC, local variable names make the code hard to follow. Every SQL text built for the search, edit, print-review and import handlers is held in a variable called `bj`, which tells a reader nothing. In the Excel import handler, the imported DataSet is called `dt`, as if it were a table, and the Excel helper is called `ex`, which reads like an exception. I want these locals renamed so that each says what it holds. Behaviour, queries and messages must stay exactly the same. Sibling forms in the barcode modules are getting the same treatment.

The form builds its SQL text as a format string and fills it with `string.Format`. It then passes the result to `CommonAll.DataDB.BizCommon.SQLSearch`. In every place this happens, the string lives in a local named `bj`. This covers the search with its two branches, for the `rbDJ` and `rbTM` radio buttons. It also covers the edit lookup on `T_BarCode_Goods_Main`, the two `P_Print_BarCode_GC` calls with 'DJ' and 'TM', and the `P_Print_DR_Print_GC` import call. The meaning of `bj` is unclear. Since the value is always a SQL statement, I will call it `sql`, which fits how the 3C form already names its query string.

In `btnPrint_DR_Click`, the code creates a `Com_Excel`, calls `Import()`, and stores the resulting DataSet in `dt`. The `dt` prefix suggests a DataTable, but the value is a DataSet. It is checked for null and empty tables, and later its `Tables` collection is iterated. I will rename it `dsImport`, and rename the helper from `ex` to `excel`. The GC detail form is getting the same `dsImport` name for the same pattern, so the two files will read alike. Inside that handler, the loop variable `t` and the target `table` are short-lived and read clearly enough, so I leave them alone. The existing `ds` for the procedure result also stays, which avoids a clash with `dsImport`.

The main risk is scope. The search method declares `sql` once and then assigns it in both branches, so the rename has to cover the declaration, both assignments, both `string.Format` calls and the final `SQLSearch` call. If I miss one, the build breaks, so the compiler will catch it. I should also check that no other local named `sql` already exists in these methods. From what I can see, none does. The `objs` array and its placeholders up to `{5}` are not touched. Neither are the `.Replace("'", "''")` escaping calls on the user code, user name and `ds_in.GetXml()`. The quoting of the SQL text is therefore unchanged.

I am choosing a plain rename over any wider restructuring. The same build-format-search pattern repeats in this file, and it might tempt me to pull out a helper or switch to parameterised commands. That would change how statements reach the database and would widen what needs review. The request is for readability only, so identifiers change and every string literal stays byte for byte the same. That includes the Chinese message texts such as "数据导入失败!" and "获取打印数据失败!".

The other forms in this pass get parallel renames so the naming stays consistent across the module. In the GC detail form, `tb1` becomes `dtBoxRows`. In the 3C form, `newthis`, `dsDetail__` and `item__` become `dtImport`, `ds3C` and `drImport`. In another form, `u` becomes `print` and `length` becomes `sepIndex`. Nothing in this file depends on those changes, but doing them together avoids mixed conventions.

There is no new behaviour to test. What needs to be pinned down is that the program behaves the same as before. For search, in both DJ and TM mode, the grid should fill the same way. Opening an entry for edit should load the same `T_BarCode_Goods_Main` row. The two print-review calls should still return print data or show the same failure message. For the Excel import, a sheet whose table name contains "导入" should still reach `P_Print_DR_Print_GC`, and an empty import should still show "数据导入失败!". A clean compile is the main check.